The chart renderer draws wrong output in several cases. When the largest value is small (under five, say), the vertical axis labels all read zero or jump in coarse whole steps, because the step size is rounded to an integer. In the line chart, if the first column's value is zero, the polyline does not start at the first plotted point. In the pie charts, a zero-valued slice makes the following slices overlap or shift, and when the values sum to less than one the first pie's slice colour is not set from the value. All of these should render correctly.

The column chart and the line chart both derive a vertical axis step from the maximum absolute value. They do it with Convert.ToInt32(maximuemValue) / 5 into an int, so the value is rounded and then integer-divided. For any maximum up to 4.5 the step becomes zero, and for other values the labels are truncated. The counters axeMartoahCounter and axeMartoahCounterLine are ints too. They probably accumulate that step to produce the labels, so they inherit the same loss. I want both the steps and the counters to be doubles, so a maximum of 2.5 gives steps of 0.5 and not zero. Where the counter is later formatted or compared, I should check that a double still compiles and prints acceptably. That is probably fine, but it still needs a look.

In the line chart, a point is only added when currentColumnValueToPrint is non-zero. The code decides whether to set pathFigure_Line.StartPoint by testing xTict == 0. If the first column is zero, that iteration is skipped entirely. The start point then keeps its default, and the line is drawn from there to the first real point. The condition that actually matters is "no point has been added yet." Checking polyLineSegment_Line.Points.Count == 0 says exactly that, and it does not depend on how xTict advances. I prefer it to introducing a separate boolean flag, because the segment already carries that state.

The pie charts have a subtler bug. Each iteration advances initialAngle by spaceBarAngle, the previous slice's sweep. It only recomputes spaceBarAngle when currentColumnValue is non-zero. After a zero-valued item, the stale sweep is left in place, and the next iteration adds it to initialAngle a second time. Every slice after that is rotated by one extra slice width. Resetting spaceBarAngle to 0 right after it is consumed fixes this in both branches (sumOfValues < 1 and >= 1) of both pie blocks. A zero slice then simply contributes no angle. I am also fixing the colour in the first pie's sumOfValues < 1 branch. It never assigned displayableColor, so the previous or initial colour was reused. Setting it to currentColumnValue * 360 mirrors the other branch, where the value is already a fraction of the whole. The second pie block's sumOfValues < 1 branch has the same gap and deserves a look separately.

Edge cases follow from these fixes. An all-zero or all-negative data set still gives a maximum via Math.Abs of the max, which can be zero. A zero step then yields constant labels, but not a crash. A line chart whose values are all zero never sets a start point, which is the same as before. A pie with consecutive zero items should now leave no gaps.

Nothing outside these blocks needs to change for the types, unless the counters are used in integer-only contexts elsewhere in the method.

Tests should cover three things. With a maximum of 2.5, the axis labels should be non-zero fractional multiples of 0.5. A line series starting with a zero value should have its figure start at the first non-zero point. A pie series with a zero in the middle should have slice start angles that sum to exactly the preceding non-zero sweeps, with the last slice ending at the expected total angle.